Removing a unit of measure through the common master (master 56) must refuse when a task still names that unit's code. This is tracked as CommonMaster #280, part of Job 8. The rule matters because tasks hold the unit's code, not a link to its row, so a removal would leave those tasks pointing at nothing. A unit no task names should still be removed normally. The refusal needs a clear error saying the unit is used by a task, and the unit must stay listed. Removing a unit that no longer exists should report that it does not exist.

Master 56 in CMaster handles units of measure: operation 1 creates a unit from PROCESS_ID, UOM_CODE and UOM, and operation 3 removes it by UOM_ID. Tasks in WBS_DETAILS carry a UOM column that holds the unit's code as text, not the unit's id. That means an ordinary foreign key probably does not protect the unit row, and the removal path is where the rule has to live. What I want pinned down is the behaviour seen from outside: removal is refused while any task names the code, and allowed otherwise. The refusal should come back as an error on ProcessDetails[0].Errors rather than as an exception.

The test works through the gateway, except for one task row it inserts directly with a query. It opens a session, creates two units with unique codes, and inserts one WBS_DETAILS row (task and WBS id 81020) whose UOM is the first unit's code. It then asks to remove both units. The used unit must give "The unit of measure is used by a task: it cannot be removed." The unused unit must come back with no errors at all. Checking only the errors is not enough, so I also read both rows back with GetMasterData. The used unit must still have exactly one UOM_MSTR row and the removed one must have none. That shows the refusal really stops the delete and is not just a warning that appears alongside it.

One edge case is worth fixing in place. A second removal of the now-deleted unit must report "The unit of measure does not exist." That keeps the "no such unit" case apart from the "in use" case. Unique codes keep the test independent of other data or earlier runs. I still need to confirm that the removal handler for master 56 returns these exact messages, and that it matches the code against WBS_DETAILS.UOM by the unit's code rather than by its id.